The text screen summary of the running game shows the texts, the open panels, the player position, the next post and whether the game is paused. It does not say which character is worn or whether sound is on. Tests and users driving the menus cannot confirm that a character pick or the sound toggle took effect.

The screen summary builds one string. It holds the visible texts, the open panels (with the active children under ui.characterOpen when that panel is open), the player's position, MapManager.instance.postBetween's position and a paused marker when Time.timeScale is 0. Nothing in it reports the chosen look or the sound state, so a test of the character and sound buttons has to reach into objects directly.

I add a line before the player line. For the character, I look for an Animator on an object named "Body" and take its parent's name. That is probably the active character model. If none is found, FirstOrDefault gives null and the line prints the label with nothing after it, so the summary still works. For sound, I read SoundManager.Instance.toggleSound.isOn and print "on" or "off". A test should check that the line names the newly selected character after a pick and flips on/off after the toggle is pressed.